Three receipt-handling problems need fixing. When a bank fee is deducted and exceeds a positive payment, the net deposit is clamped to zero, which leaves the receipt journal out of balance. Applications in a foreign currency lose their cross-currency rate whenever that rate is 1 or less. And when the credit-note branch finds no matching existing document, it falls through and creates a new receipt. The wanted behaviour is a balanced journal even with oversized fees, a recorded rate for every non-home-currency application, and no receipt created in that credit-note case.

Right now `foreignNet` and `baseNet` are computed with `Math.Max(0, …)` whenever the gross is non-negative, and only refunds skip the floor. So a fee of 30 on a payment of 20 books a bank deposit of 0 while the fee and the customer credit still post at their full amounts, and the journal no longer balances. I'll drop the floor and round `gross - fee` the same way in both cases. A negative net then becomes a credit to the bank line, as it already does for refunds. I still need to confirm that the journal-building code posts a negative net deposit on the credit side rather than assuming it is positive. A test should pin a fee larger than the gross and check that debits equal credits in both base and foreign amounts.

The application mapping sets `CrossCurrencyExchangeRate` only when `rate > 1.0m`. That uses the size of the rate to stand in for "this is foreign currency", which is wrong for any currency worth more than the home one, and for a rate of exactly 1. I'll key it on `!isHome` instead, since that flag is already used a line above for `ForeignAmount`. Tests should cover a foreign rate below 1 and a foreign rate of exactly 1, both of which must keep the rate, and a home-currency application, which must stay null.

In the credit-note branch, the lookup on `CreditNoteApplications[0].CreditSourceId` returns the mapped DTO when it finds a document. When it finds nothing, it drops through to `GenerateDocumentNumberAsync` and builds a fresh receipt. I'll return null there instead, so this path never creates a receipt or uses up a document number. Callers probably need checking to make sure they handle a null result.